The HUD has two defects. The temporary render texture used for screen captures is never freed, so GPU memory leaks with every capture. The completion callback for the unlocked-items flow is also dropped when nothing was unlocked. Both should be fixed so captures stop leaking and the caller is always notified.

In the capture routine, I reset RenderTexture.active and renderCamera.targetTexture to null and destroy the temporary camera. But tempRT itself is neither released nor destroyed. Each capture leaves a render texture behind, and that builds up over a session. I should call Release and then Object.Destroy on tempRT only after it is detached from the camera and from RenderTexture.active, so nothing still references it. I still need to check whether tempRT is read later in that function.

In the unlock flow, mhEventHandler = _handle is only stored inside the branch where CreateListOfUpgradeRequests succeeds and mListOfUnlockedItems.Count > 0. If nothing is unlocked, the handle is never stored, so a later step that invokes mhEventHandler probably sees a stale or null handler. Moving the assignment in front of the condition stores it on every path. The code that fires the handler when there is no dialog still needs a look. A test should cover a capture with no lingering render textures and a call with zero unlocks where the handler still gets set.